Windows created without a background sprite are filled with solid dark grey, so the window underneath never shows through the areas a window leaves empty. A part that changes its own look after a click, such as a list that scrolls, stays stale until something else asks the window to repaint it. Tooltips are also wrong: mouse regions win over parts, a part's own tip can be overwritten by its description, and clickable regions are not marked as clickable. Windows should layer correctly, refresh such parts on their own, and show the right tip for what is under the mouse.

Today `NewBackGroundAndClearAll` clears the bitmap to an opaque `Color.FromArgb(255, 40, 40, 40)` when the background is -1. The screen draws the windows in order with their transparency, and `LowerWindow`/`LowerRect` describe the window beneath. So that opaque fill is the only thing that stops the lower window showing through. Clearing to `Color.Transparent` instead is the whole fix. The doc comment should then say -1 means a clear background, not none. While I am here I want short comments on `NewGfx` and `BlockBlit`, saying that the bars set them but they change nothing in this class. I also want one on `LowerWindow` and `LowerRect`, so nobody goes looking for a special path that does not exist.

`Paint` only repaints a part whose `SubPartFlag` entry is set, and only the window sets that. A part that changes itself in response to a click, like a scrolled list, has no way to ask. The part should carry its own `Changed` field on `SubPartClass`. `Paint` then repaints when either the flag or `Changed` is true and clears both before it calls `PaintCurrentBitmap`. I am not adding a callback from part to window, because a plain field fits the polling loop that is already there. Clearing `Changed` before the repaint matters: a part that checks `Changed` inside its own Paint, as the map part probably does, must not see it still set from the previous frame.

The tooltip logic has the wrong priority. It walks `MouseRect` from `MouseCounter` down and exits on the first region with a title or text, and only then looks at parts. Inside the part loop it also only uses `Descript` when `TipText` is still empty, which relies on the caller having cleared it. I want parts first, in forward order. For a hit part I reset `TipButton` to False, call `DescriptInfo` and then the part's own `HandleToolTip` with part-local coordinates. If the part set `TipButton`, it has handled the tip itself and I stop. The text input uses this to say it has no tip, because its `Descript` only marks focus. Otherwise, a non-empty `Descript` becomes the tip, with `TipButton` True and an empty title. If neither applies, the loop goes on to later parts and then to the regions. For regions, the first hit wins, `TipButton` becomes `MouseData(i) > 0` so clickable regions are marked, and title and text are copied as they are.

There are behaviour shifts to keep in mind. Where parts overlap, the first in the list now wins instead of the last, and the same goes for regions. A region with an empty title and text now ends the search and sets empty strings, where before it was skipped. A hit part that offers nothing no longer stops the search. Transparent backgrounds also mean callers that relied on the grey fill behind their drawing will now show the window below. That probably needs a look in any window that draws light text straight onto an empty background.

The `Changed` field has to exist on `SubPartClass` for this to compile. Parts that scroll or otherwise change on a click need to set it. I still need to check which ones do.

Tests should pin down several things. A window made with background -1 has fully transparent pixels. A part with `Changed` set is repainted on the next `Paint` and has `Changed` False afterwards. A part whose `HandleToolTip` sets `TipButton` suppresses its `Descript`. A part tip beats an overlapping mouse region. A region with `MouseData` above zero reports `TipButton` True, and one at zero or below reports False.